When a round ends, the game-over screen adds the wrong number to the player's lifetime kill total. It always uses the sniper-mode kill counter, even after a knife, zombie, elite, bomb or hostage-rescue round. So the career kill statistic is wrong in most modes. It either misses the kills the player actually made or picks up a stale sniper count. Whatever mode was just played, the saved kill total should grow by the kills made in that round. This matters because players see that statistic and expect it to be right.

Right now the results method in OverUI calls PlayerRManager.player.addKillCount(GangsterManagerS.gCountKilled_DefaultMode) once, before the switch on GameR.modeManager.curMode. A comment there even says the sniper kill count is added for every mode. Each mode then fills in the kills label from its own manager: GangsterQModeManager.killedCount for knife, ZombieQModeManager.killedCount, EliteQModeManager.killedCount, BreakBombModeManager.killedCount and HostageRescueModeManager.killedCount. So the number the player sees and the number that gets saved come from different counters in every mode except sniper. The cause is that one hard-coded source sits above the switch.

One fix would be to keep a single call after the switch and feed it a local variable that each case sets. I prefer to put the addKillCount call inside each case, right next to the line that sets kills.text, and pass it the same counter. Then the value shown and the value saved are visibly the same expression, and each case stays self-contained. The cases are long and differ a lot, so threading a shared variable through them is easier to get wrong than adding one line beside the label.

The edge cases need care. Any mode the switch doesn't handle, and any default branch, will stop adding kills at all. I still need to check which GameMode values exist and whether the switch covers all of them. I also need to make sure none of the cases I touch can run the call twice. Everything above the switch stays as it is, including the win/lose sound and the starBg handling. Whether the mode managers reset killedCount between rounds is outside this method. That still needs a look, but the new call only reads the counter at game over.

A test should play a round in each mode with a known number of kills. It should then check that the player's stored kill total grows by exactly that number and matches the kills label. A knife or zombie round should also leave the total unaffected by whatever GangsterManagerS.gCountKilled_DefaultMode holds at that moment.